On the arenas screen, an arena row can show card slots with no card in them when the arena unlocks fewer cards than the row has slots. Each row should show exactly its arena's cards and no empty slots, so players don't see blank placeholders.

The arenas screen test checks each WidgetArena row. It compares the trophy label with TrophyRangeStart. It also compares the BaseIDs of the row's WidgetCardSlotArena children with arena.ArenaCards.Keys, but only after filtering out slots whose CardReference is null. Because of that filter, a row that keeps extra slots with no card still passes, and the empty slots go unnoticed. The screen fix itself is elsewhere. Probably the unused slots need to be removed or deactivated, and I still need to check whether GetComponentsInChildren here skips inactive objects.

To pin this down, I'm adding a separate Assert.DoesNotContain to the test for slots with a null CardReference. I'm not just dropping the filter from the comparison, because then x.CardReference.BaseID would throw on an empty slot instead of failing with a clear message. The existing comparison still checks which cards appear and in what order. The later lookup of the player's current arena slot keeps its own null check, which does no harm.